Pedestrian-crossing goals have two teardown problems. The fail check throws a null reference when the infinite level generator is missing, for example in non-infinite levels or during teardown. When such a goal is destroyed, it also never unregisters from the level's goal list. Both need fixing so goal tracking stays correct.

The subclass declares its own private OnDestroy. That cleans up goalText, but it hides the base goal's private OnDestroy, so Unity only calls the subclass one. The base class's unregistering from LevelGoals.Instance through RemoveGoal never runs for this goal type, which probably leaves stale entries in the goal list. The fix is to make the base OnDestroy protected virtual, override it here, and call base.OnDestroy() before destroying goalText. Copying the RemoveGoal call into the subclass would drift apart as the base changes. Other goal subclasses with their own private OnDestroy need the same check.

Separately, the update check reads InfiniteLevelGenerator.InfiniteInstance.PlayerModuleIndex with no null guard. I add a Unity-truthy check on InfiniteInstance, so the goal simply doesn't fail when no generator exists. A test should destroy the goal and assert it leaves LevelGoals, and run the goal without a generator to confirm no exception.